Hyper-V restore progress misreports how many bytes have been restored. Once the byte count reported during a restore starts over, the displayed figure jumps, counts some bytes twice and then keeps inflating with each reading, especially when a base from earlier VMs is present. Also, for VMs whose names are altered when the backup folder is named, that VM's disk sizes are not picked up toward the next VM's base. Restore progress should show a steady, correct running total across resets and across all VMs.

In the progress loop, nPreBytesRestored holds the previous reading, nParsedBytesDone the current one, and nTotalBytesRestored what has been gathered from earlier count cycles. When the count drops, the code adds both pre and parsed to the total, so the current reading is already in the total and the displayed value adds only the growth since pre. Worse, whenever the total is non-zero, the displayed value bytesDoneAlready is also written back into nTotalBytesRestored. That folds the size file's base and each new delta into the total, so the total keeps growing on every later pass and the base gets counted many times. The comment's example (pre 800, parsed 100 giving total 900) documents the bug rather than the intent.

The fix I want is simpler. On a reset, add only the finished cycle's last reading (pre) to the total, then set pre to the current reading. The displayed value is base plus total plus the current reading, and the total is not touched there, so it changes only at a reset. I am not doing delta arithmetic (parsed minus pre) because with a clean total the current reading alone is correct. The comments and examples need updating to match: pre 800, parsed 100 gives total 800, and shown is 900. Whether pre is also refreshed on readings without a reset is probably handled elsewhere in the loop, and I should check that. A test should feed a sequence with one or two resets and a non-zero base and check that the shown value only grows and equals base plus the sum of each cycle's peak plus the current reading.

Separately, vmPath is built from the raw vmInfo.Name. The backup directory is probably named with the name converted by Util.ConvertMachineNameForHyperVStatic, so for names that conversion changes, the lookup misses the folder and no .vhdx/.avhdx sizes are added to the base. Building the path with the same conversion fixes that. It is worth checking that the folder is really created with that helper.